The component raises its measured-value-changed event in two places using a wordier pattern than needed. Both sites should read as a plain null check followed by the call, so the code is shorter and simpler to follow. Subscribers should see no difference.

Right now both raise sites copy measValueChanged into a local MeasuredValueChanged variable, test that copy for null and invoke it. One site is in the grid row handler, after a null check on the MeasuredValue row, and passes the original sender. The other follows gridValues.Invalidate() and passes a fresh object because no grid cell is behind that change. I want both to test measValueChanged directly and call it, keeping those arguments and the existing comments unchanged.

The local copy only matters if another thread can unsubscribe between the check and the call. Both sites sit in grid handlers and UI-refresh code, so they probably always run on the UI thread. Before relying on that, I still need to look at where subscribers attach and detach. A test should confirm that the event fires once with the right sender at each site, and that nothing fails when no handler is attached.